Two gaps in the tools test coverage. The game database filler test says the Captain class can be drawn, but hired classes are picked at random and nothing checks it, so whether Captain actually appears varies from run to run. Separately, nothing checks that the combat debug panel's "Restart Combat" button reloads the test level that the "level 5" command opened. Both should be pinned down by deterministic tests so regressions show up reliably.

The existing tools test runs "menu GameDBTestFiller Fill Game Database" without setting a seed, and a comment claims Captain is among the possible classes because it has its own class record. Nothing asserts it, and an unseeded draw means some runs get no Captain at all, so that path is exercised only by chance. I'll call Random.InitState(3) right before the fill so the draw is repeatable, and reword the comment to say this seed yields Captain. I still need to confirm that seed 3 actually produces a Captain and that the existing counts (4 hired crew, 2 modifiers) stay true under it. Then I'll assert that filled.Crew.Members contains a member whose Class is CrewClassDB.ClassType.Captain, which ties the comment to a real check.

For the restart path I'll add a separate Fact. It starts a player, runs the Play.ToMenu commands, then "level 5" and "wait 1", and keeps a reference to the current CombatManager. After "button Restart Combat" and another wait, the Show output should contain "level: TestLevel". The old manager should compare equal to null, and I'll use Assert.True(before == null) rather than Assert.Null because Unity's overloaded equality is what reports a destroyed object. A fresh CombatManager must exist and EngineLoop.ScriptErrors must be empty, so a reload that throws or lands in the wrong scene fails the test.